Deleting a review from the grid sometimes removes the wrong row. It removes the row holding the current cell, not the row the user has highlighted. Separately, clearing the SAV choice panel leaves its old controls lying around undisposed. Delete should act on the selected row, and clearing the panel should release its controls.

The delete handler reads the ID from DGV.CurrentRow. That row follows the current cell, and the current cell can sit on a different row from the one the user has selected. The DELETE against t_avis_site then uses whatever ID that row holds, so the user's highlighted line survives and another one disappears. Reading the ID from DGV.SelectedRows[0] makes the delete hit the row the user chose. The early return just above probably guards the case with no selection, but I still need to check that it tests SelectedRows and not only CurrentRow.

In IndexChangedComboSAV and in the reset branch where iRet == 0, panel.Controls.Clear() detaches the children without disposing them, so their handles leak each time the panel is rebuilt. I will dispose each control first, walking backwards because disposing removes it from the collection. The test should put the current cell on row 0, select row 1, delete, and then check that the right references remain.